In the consistency code that resolves an access object's member type, one of the out values taken from GetAccessObjectInfoOutOfNavigatorItem sits in a local with the vague name `num`. A reader cannot tell what it holds. The variable should carry a descriptive name so the call is easier to follow and maintain. Behaviour must not change.

The method declares several locals only so it can pass them as out arguments to GetAccessObjectInfoOutOfNavigatorItem, which it reaches through the storage ident's IdentManager cast to IBaseIdentManagerPrivate. Afterwards it returns only memberType, and a comment says the other values are discarded. Most of the locals have meaningful names such as offset, type and derefFlags. The uint in the slot between `type` and `derefFlags` is called `num`, which says nothing about its meaning. From its position and type it is probably the bit size of the accessed member. That is worth confirming against the parameter name in the method's declaration before I commit to `bitSize`.

I only rename the local in its declaration and in the out argument. I leave the other arguments, the ParameterArea choice driven by IsSymbolicAccessBlock, and the returned value as they are. I could replace the unused outs with discards, but keeping named locals matches the existing comment and style, so I don't. No other file refers to this local. A test only needs to confirm that the returned member type is the same as before.